The serialized board header string reports wrong numbers for the option flags and extra fields: values that should be small 16-bit numbers come out huge or negative. Tools that read these headers need the real values, so each field should print as its actual unsigned 16-bit number.

When the header is built into its comma-separated string, the code casts `hdr.optionFlags` and `hdr.extra` to `int` and passes them through `IPAddress.NetworkToHostOrder`. These fields are probably 16-bit. Widening to 32 bits first means the 32-bit overload reverses all four bytes. On a little-endian host the two meaningful bytes land in the upper half, so the printed decimal is the swapped value times 65536, and it goes negative when the top bit is set.

I'll cast each field to `short` so the 16-bit overload swaps only the two real bytes. Then I'll cast the result to `ushort` so values of 0x8000 and above print as positive numbers. Shifting the int result right by 16 would also work on little-endian hosts, but it breaks on big-endian hosts, where the call changes nothing. The narrowing casts must run unchecked. I still need to confirm that, because a checked overflow would be caught by the surrounding catch and leave `rtrn` false. A test should feed a header with a high-bit flag value and a small extra value and check the exact decimal text for both fields.